On the leaderboard page, switching between all-time and weekly, or changing zone, while a request is still on its way can leave the wrong board on screen. A late high-score reply fills the list for the tab the player has already left. Late car-type replies also write into rows that now belong to other entries, or fail to find their row. A related problem: after the page is closed mid-request and opened again, new requests can stay blocked. Replies from before a switch or close should be ignored, and reopening the page should always load the board.

When the page refreshes, DeleteHighscores stops the imageLoading coroutine and destroys every child of m_rectContent. Then the new fetch goes through Leaderboard_Helpers.GetHighScore with OnGetHighScoresSucess as the callback. The per-row car-type lookups pass each row's index as callback data. The reply then finds its row with m_rectContent.GetChild((int)data). The comment there says the loading stops when the rows are deleted, but stopping the coroutine does not recall requests that were already sent. Their callbacks still fire later. The same applies to the high-score request: if the player switches tab or zone while it is pending, the old reply still calls OnGetHighScoresSucess. That fills the list for the wrong board, and probably duplicates it when the new reply comes in.

I don't see a way to cancel a request in flight through these helpers. Comparing against nCurrentSelected would not catch a re-request of the same tab, for example after a close and reopen. So I'll keep an int, m_nRowsDeleted, and increment it in DeleteHighscores. Each request copies the current value when it is sent, and its callback does nothing unless the value still matches. For the high scores, I wrap the success callback in a lambda that does this check. For the car types, I add the check next to the existing null-result return. I'll rewrite the comment so it says late replies are dropped, not that loading stops. The error callback stays ungated. It only reports a failure, and I still need to decide whether a stale error should be dropped too.

Close hides the page and calls DeleteHighscores, so pending replies are invalidated there as well. Close also resets nCurrentSelected to NONE. However, bRequestPending can stay true. Whatever clears it is probably tied to the page being active, and stops when the page is hidden. In that case the next Open would refuse to fetch. I'll clear bRequestPending in Close and say why in the comment. I still need to check where the flag is set and cleared, to confirm nothing else relies on it staying set.

Tests should cover four cases. First, a tab switch while the high-score reply is pending shows only the new tab's entries. Second, car-type replies that arrive after a switch leave the new rows' images alone and throw no out-of-range errors. Third, closing mid-request and reopening loads the all-time board. Fourth, a normal uninterrupted load still sets every row's car image.